The PowerBI and fiscal-reconciliation contexts say whether a record is a document or an event, but callers label this in many ways. Some NFe code uses an NFe label, some uses a PowerBI-specific NFe label, and CTe code uses Input or CTe. The emission-date logic only recognises the NFe label and the event label. So a CTe document, or an NFe tagged with the other label, falls into the wrong branch and gets a wrong or default date. I want one document-or-event classification that every caller uses the same way, so dates are chosen correctly for both NFe and CTe.

The emission-date code for NFe works out the date in two places. From DocumentLegacy, it reads dhEmi when DocumentType is NFe. It reads dhEvento when the type is Event and EventType is not "990999". Otherwise it falls back to the receipt's dhRecbto. From the proc XML, it parses ProcNFe for dhEmi only when the type is NFe. It parses ProcEventoNFe for dhEvento only when the type is Event.

The CTe path has the same shape. It reads dhEmi only for NFe and dhEvento for everything else. It parses ProcCTe, with namespaces stripped, only for NFe, and ProcEventoCTe only for Event. The field really only means "document or event", but the enum holds format and origin names instead.

That is the cause. The CTe processors build their contexts with DocumentTypeEnum.Input or DocumentTypeEnum.CTe. Neither matches NFe or Event. In the proc-XML method, such a CTe gets no EmissionDate from ProcCTe at all. In the DocumentLegacy method, anything other than NFe drops into the dhEvento branch, which is the wrong element for a CTe document. The NFe reconciliation contexts built in the processor core use PowerBINFe, which has the same mismatch.

One option is to widen each comparison, for example NFe or CTe or Input or PowerBINFe. I don't want that. Every new document family would need another clause in four places, and the labels would keep drifting. I'd rather collapse the enum to the two meanings the logic actually tests, Documento and Evento. Every comparison here then uses those, and every caller sets one of them.

The callers that set NFe, CTe, Input or PowerBINFe move to Documento. The one place that set Event moves to Evento. The enum definition changes too. I still need to check whether the enum value is persisted or serialised anywhere as a number or a name. If it is, renaming and dropping members could break stored data or readers. Any other switch on the old members must be found as well, since the old names will no longer compile. I'll update the comment that names the old member.

Some cases need attention. The "990999" exception still applies only to the Evento branch, so those records keep using dhRecbto. Several NFe event flows, such as 110111, "990999" and the lote-automatic reception, are tagged as documents rather than events. Their dates keep coming from dhEmi, as they do now with NFe. The CTe event context with EventType "610111" is labelled Documento. With ProcCTe present, it will now get its date from dhEmi of the CTe. Before, it probably matched neither branch and kept the default. That behaviour change is probably the intended fix, but I'll confirm it. An NFe without ProcNFe, or an event without ProcEventoNFe, still keeps the default EmissionDate.

Tests should pin down the following. For NFe, a Documento context reads dhEmi from DocumentLegacy. An Evento with EventType other than "990999" reads dhEvento. An Evento with "990999" uses dhRecbto. The proc-XML method takes dhEmi from ProcNFe for Documento and dhEvento from ProcEventoNFe for Evento. For CTe, a Documento with namespaced ProcCTe yields dhEmi, an Evento with ProcEventoCTe yields dhEvento, and a Documento reads dhEmi rather than dhEvento from DocumentLegacy.